In the planet construction fleet action definition, two local variables have meaningless numbered names: the constructible read from the cache when searching for a valid target, and the diplomatic relation with the empire guarding a node. Give them descriptive names so the code is easier to read and review. Behaviour must not change.

When it finds a target, the loop over constructiblesCache reads each entry into constructible2. It calls CheckConstructible with a null empire, so only planet-level prerequisites are tested. On the first match it returns an EntityActionContext_PlanetConstructible built from that entry's Name. The node-guarding check does something similar. When gameNode.GuardingEmpireIndex differs from the fleet's empire index, it gets a relation into diplomaticRelation2 and fails with NodeIsBeingGuarded unless that relation has GuardProtect. The "2" suffixes say nothing about what the values are. They probably only mark a clash with an earlier variable of the same base name in the same method, which makes the code harder to follow.

I'll rename them to cachedConstructible and guardingEmpireRelation. Those names say where each value comes from and whose relation it is. Both are local to their blocks, so nothing outside the method changes. The work is to update every use in the same scope and make sure neither new name clashes with an existing local. No new test is needed beyond the existing behaviour. Target selection from the cache and the guarded-node failure should behave exactly as before.